In a developer build with the display-console switch turned on, the host's boot scene never brings up the debug console. The start-up stage that should create it has no console prefab to instantiate. The shipped command list therefore can't be reached by tapping the console on screen, and tests have to assemble the console by hand outside the real start-up. The boot scene should supply a console carrying the shipped command JSON, so a developer build started normally shows the working console. The shipped configuration should still create none.

The scene builder creates prefabs for the game, the COPPA popup, the banner ads and the plane-and-camera. It wires the systems-initialization stage by setting its private fields: `_nextStage`, `_loadingStage`, `_coppaPopup`, and the achievement and leaderboard names. It never sets `_debugConsole`. The stage's console step therefore has nothing to instantiate even when `com.valbezo.game.debug.displayConsole` is true. That is why the tests built a DebugConsole prefab themselves and invoked `InitializeDebugConsole` by reflection, bypassing the real flow.

The fix follows the same pattern as the other prefabs. I'll add a static prefab field and create it in `CreatePrefabs` through `Engine.CreatePrefab` with a builder. The builder makes a root `DebugConsole` object and sets `_listConsoleCommandsJson` to a list holding `Resources.Load<TextAsset>("DebugConsole/Commands")`. Then I'll assign that prefab to `_debugConsole` next to `_coppaPopup`. I'm deliberately not creating the console in the scene directly. Whether it appears should stay the start-up stage's decision, driven by the build configuration, so a shipped build still gets none.

The tests need to change to match. The console test should start the boot scene with the switch overridden, answer the age question, and wait until a DebugConsole exists. It should then press command buttons by screen position. The "no console" test should use the plain start to the title and assert that no DebugConsole is found and that `DebugConsoleSystem` is not enabled. One thing still needs a check: whether the Commands text asset loads under the host's Resources setup. A null entry would probably make the console's command list silently empty.